Several test classes each repeat the same setup. Each one creates a data folder, initializes an address book with the MASTER user and password SECRET, finds the AddressBookMaster, logs in, and disposes the folder afterwards. The copies differ only in database file names and labels. This setup should live in one shared place so tests stay short and consistent.

Today CasePagesTests implements IDisposable. It owns a DataFolder, initializes an address book backed by "cs.db" labelled "Service", takes the master from the GlobalAccess list, logs in as MASTER, and in Dispose clears HttpContext.Current before disposing the folder. Several other test classes (EmployeeShellTests, UdfPagesTests, CaseDialogsTests, CustomerCaseTests, the external ones) do nearly the same with "sales.db", "desk.db" or "udf.db". I'm moving all of them onto a common SalesAddressBook base class that provides folder, master and login. I chose inheritance over a collection fixture because each test needs a fresh folder and database, and the classes already share the "data folder" collection.

Because the base uses "sales.db", the test that saves a customer straight through AbStore must now point at "sales.db" instead of "cs.db", or the case would refer to an entry in a database nobody reads. Dispose used to reset HttpContext.Current, and that reset has to survive. I'll probably put it in the base's disposal and confirm it's there. Derived constructors like UdfPagesTests' run after the base constructor, so master and login are ready when they insert entries. The existing tests passing unchanged is the check.